Buffs corrupt the numbers they sit on. A debuff bigger than a unit's defence reads as 0, as it should, but the defence stays at 0 after the debuff ends. Damage or rage changes taken while a health or rage buff is active are applied to the buffed value and then stored, so the buff's amount gets baked into the unit and counted again. When two one-shot buffs hit the same attribute, only one is used up and the other stays for the next reading. A buff should change what is read, never what is stored.

The attribute getter starts from the stored value in `attribute[attrib]`. It adds the overtime buffs from `buffPool` and then the camp's auras. If the result is negative for an attribute that may not go negative, it returns 0. It also writes 0 back into `attribute[attrib]`, and that is the defence-stays-at-0 bug: a temporary cut wipes out the base for good. The fix is to keep the clamp on the value returned and drop the write-back, so the stored base survives the debuff.

Once-buffs are handled in a similar way. The loop keeps a single `toRemoveBuff`, so when several once-buffs match, all of them add to this reading but only the last one is removed. The rest keep applying. Removal has to wait until after the loop because it changes the list being iterated. So I'll gather every matching once-buff into a list and remove each one afterwards.

`changeHealth` and `changeRage` do `nowHealth += health` and `nowRage += rage`. The getters of those properties probably go through the buffed reading, and the setters probably write the stored attribute. That would explain a +100 health buff being folded into the stored health on the first hit. I'll compute from `attribute[ATTRIB_HP]` or `attribute[ATTRIB_RAGE]` directly, clamp to the existing bounds, and assign once. I am not making those properties read raw, because other code presumably relies on them returning the buffed value. The bounds still use `maxHealth` and `maxRage`. `maxHealth` includes buffs, so a stored value can sit above the unbuffed maximum while a buff lasts. That matches the existing documentation, which I'll reword to say the stored value is what changes. Other callers that assign `nowHealth` or `nowRage` from a buffed reading still need a look.

A test should pin down three things. First, a -1000 defence cut reads 0 while it lasts, and after `finish()` the original defence is back. Second, with a +100 health buff, two hits of -10 read as health+80, and once the buff ends they read as health-20. Third, two once-buffs of 15 from different casters read as defence+30 once, and the next read gives plain defence.